The code is full of conversions that do nothing: calling ToString on values that are already strings, casting forms to a type only to read a property every form has, and converting literals at runtime. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In this file, the delete step calls `_m.danteUnits.TryRemove(entry.Key.ToString(), out du)`. The key is probably already a string, so the extra call just returns the same value. The form-reuse check casts `f` to `ELRIVEL_Net_Controller.Form1` only to read `Name`. `Name` is available on any Windows Forms form, and the line just before already compares the type name, so the cast adds nothing. The catch block passes `ex.Message.ToString()` to `MessageBox.Show`, but `Message` is already a string. Dropping these leaves the same values flowing through.

The same pattern shows up across the project, so I am fixing it everywhere in one pass rather than piecemeal. That covers the settings form lookup, the spreadsheet message boxes and cell reads, `Convert.ToUInt16("10")`, the byte-to-char appends, and temporary variables that are assigned and then immediately overwritten. I am not reworking logic such as the `oldR != receivers` reference comparison. The only thing to check is that `entry.Key` really is a string; if it is not, the code will fail to compile and that will show it. A test should confirm that removing a unit still takes it out of `danteUnits`. It should also confirm that an already-open form is still found by its upper-cased name with `-` swapped for `_`.